The Attack MonoBehaviour is hard to read because several variables have names that say nothing about what they hold. The parsed troop count from the Value input field is called `trying`. In the `war` method, the loop flag is `en` and the two per-round dice results are `a` and `b`. Anyone changing the attack, defence or coast-bonus logic first has to work out what these hold. I want these locals and the private field to have descriptive names so the combat code reads plainly. Gameplay, input checks and combat results must stay exactly the same.

Right now the input handler parses `Value.text` into a private int field called `trying`. Everything downstream leans on it. The attacker check for either player requires the soldier count to be at least `trying`, food to be at least `trying * 4`, and `trying` to be above zero. The defender check requires soldiers of at least `trying` and food of at least `trying * 2`. The value is then copied into the static `atacking` or `defending`. The name suggests an attempt rather than a number of soldiers committed, and that makes every one of these conditions read oddly. I'll call it `amount`, since it is simply the quantity the player typed in.

In `war`, the loop runs while the bool `en` is true. Each pass it computes `a` as a die roll from `Random.Range(1, 7)` times `ad` minus `au*4`, and `b` the same way with `dd` and `du`. If `selectedplace` is one of the listed coastal tiles, `b` also gets `dd` added. The higher value then takes one soldier off the other side's `defending` or `atacking` count, and `en` is set to false once a side reaches zero. Single letters here hide which roll belongs to whom. That matters most at the coast bonus line, which should plainly read as boosting the defence. `attackRoll`, `defenseRoll` and `fighting` say exactly what they are.

I'm keeping the change to a pure rename rather than tidying more broadly. I could restructure the `while` into something clearer, or pull the long chain of `selectedplace` comparisons into a set lookup, but both would change control flow or allocation and widen what needs reviewing. The tied case, where neither `if` fires and the loop simply rolls again, stays as it is. So do the misspelled `atacking` and the parameter names `ad`, `dd`, `au` and `du`. `atacking` and `defending` are static, and another class could probably reference them, so I'd need to check that before touching them. The parameters are passed in from call sites that I'd rather not touch in this pass.

`trying` is a private field, so renaming it can't break other classes. Unity only serializes public or `[SerializeField]` fields, so no inspector values are lost. `en`, `a` and `b` are locals. I still want to search the file for any leftover `trying` reference, especially in the AI branch under `Player2.isAI`, which I haven't fully read. I also need to confirm that `out amount` still binds to the field.

One subtlety is that `amount` stays a field and not a local. If anything else in the class reads it after the handler runs, its behaviour is preserved. I'll check whether that is true before considering narrowing its scope later.

No new logic exists, so testing means confirming nothing moved. The project must compile with no unresolved identifiers. Input of zero must still be rejected for attacks but accepted for defence. Negative or non-numeric input must still be refused. Attack must still cost four food per soldier and defence two. A battle on a coastal tile such as "1" or "64" must still give the defender the extra `dd` per round.